In the main MDI window's navigation, clicking the Cash Voucher label opens the cash voucher form through the cash book button's click handler. The cash voucher handler itself is wired to nothing. Each navigation item should be handled by its own matching click handler, so the wiring is clear and stays reliable.

Right now picCashVoucher_Click has no Handles clause, so nothing calls it. The Cash Voucher label's click is instead routed to btnCashBook_Click, which also handles btnCashBook.Click. Both handlers do the same thing: they call ViewChildForm(frmCashVoucher) and turn lblCashVoucher brown. So the user sees no difference today. The problem is that the label depends on the cash book handler. Any later change to the cash book action, for example having it open a different form, would quietly change what the Cash Voucher label does.

I want to move lblCashVoucher.Click to picCashVoucher_Click and leave btnCashBook_Click handling only btnCashBook.Click. I'm choosing this over deleting the unused sub because it fits the per-item handler pattern the other navigation entries seem to follow. The two handlers may still differ after their first lines, so I need to check the rest of picCashVoucher_Click and confirm it also resets the other labels' colours. I should also make sure the designer or another partial file doesn't attach lblCashVoucher.Click a second time, which would run the handler twice. A test should click the label and then the button and check that each one opens the cash voucher form and highlights the label.